Several callers across the framework refer to members of the project info enums by names those enums do not have. Examples are the row-move values MoveTop, MoveUpFar and MoveUpMore, grid-kind names such as GRID, access names such as READ_ONLY and HIDDEN, and list-form modes such as Selection. A few modes, report locations and states that callers expect are also missing outright. Code that uses these names does not build. The enums need to accept these names. Each alternative name must mean exactly the same value as its existing member, so current behaviour and stored values stay unchanged.

Right now the enums in Framework.Project.Info only know their original member names. The row-move enum has First, Up100, Up10, Up, Down, Down10, Down100 and Last. The part form's standard command handling calls Part.MoveRow with CMoveRowType.MoveTop, MoveUpFar, MoveUpMore and MoveUp, so it needs those names to resolve. The same gap exists for the grid kinds, the view kinds, the list-form modes, the part states, the access levels and the remember-login options. Each of them is used under a second spelling or a second vocabulary. A handful of names have no counterpart at all. These are None, Required and EqualOrOutsideOfTable on the record-source enum; None, View, PartTable and OpenRecord on CRecordListFormMode; and DataObjectPartTable, DataObjectPartTablePart and PartList on the report location enum.

Renaming the existing members would break every current caller and change what Enum.ToString and Enum.Parse produce. So I'll add each alternative name as an alias that is assigned from its existing member, for example MoveTop = First and Editable = Accessible. The underlying integers then stay the same. Members that are genuinely new get fresh values after the existing ones.

The catch is C#'s implicit numbering. A member with no initializer takes the value of the previous member plus one, and that holds even when the previous member is an alias. In CRecordListFormMode this is harmless: List is 0 and Choose is 1, so the new None, View, PartTable and OpenRecord come out as 2 through 5 with no clash. In the record-source enum, though, the new None follows Default = FilteredRecords, so it becomes FilteredRecords + 1. I still need to check that this value is not already taken by another member earlier in that enum. If it is, None would silently alias that member. The report location additions follow ToolBarMenu, which is not an alias, so they are safe. A second point to watch is that for values with several names, ToString may return any of them. Anything that persists enum names as text probably needs a look.

Other files change alongside this one. The design-mode enum gains Yes and No aliases, and the form code moves to the renamed standard command names. A test should check that every alias has the same integer value as its target, that each new member has a value no other member of its enum uses, and that parsing the original names still gives the original values.